The code that reads a plan's host type uses several competing names for the same idea: standalone, cluster, server, MSCS, logical CMS, and so on. It also pulls in namespaces that no longer fit. This code needs to compare host types against one agreed set: StandAlone and Cluster. That way clustered and standalone sites are recognised the same way everywhere, and the project builds cleanly.

In this file there are two loops over bcPlan.smSites. The first gives a standalone cluster with a non-empty hostData.lstNodes one copy per node. It checks eHostType against SMHostType.StandaloneCluster. The second loop should only handle hosts that have nodes. It filters with eHostType != SMHostType.Server. Neither name fits the two values the other callers now use, StandAlone and Cluster. So I map StandaloneCluster to Cluster and Server to StandAlone, and I keep the rest of each condition as it is, including the null and Count > 0 guards on lstNodes. The using for SMESTRINGS also goes away. Dropping it probably doesn't affect anything this file still uses from the remaining using directives, but the build will confirm that.

The edge case is a host marked Cluster with an empty node list. The first loop then still falls through to one copy on the host's own name. Elsewhere, every old spelling (_MSCS, clsStandalone, LOGICAL_CMS and the rest) needs to be moved onto the same two values. Tests should check three things: a Cluster host with nodes gets one copy per node, a StandAlone host gets a single copy, and the second loop skips StandAlone hosts.